The static dictionary that holds each membership user's password answer is named as if it held password questions. Anyone reading SetPasswordAnswer, GetPasswordAnswer or GetLoweredPasswordAnswer can easily think answers are being stored under a questions map, or that questions live somewhere they don't. The field should be named for what it actually holds, with behaviour unchanged. Readers and future maintainers then won't be misled about what the in-memory store keeps.

Right now the extension methods on MembershipUser keep answers in a private static Dictionary<string, string> called s_UserPasswordQuestions, keyed by user.UserName. SetPasswordAnswer adds the entry or overwrites it. GetPasswordAnswer throws InvalidOperationException when no entry exists, and otherwise returns the stored value. GetLoweredPasswordAnswer does the same check and then returns the value lowered with CultureInfo.CurrentCulture. Every use of the field stores or reads an answer, never a question, so the name is simply wrong. I'm renaming it to s_UserPasswordAnswers rather than adding a separate questions map or changing the methods, because the data and logic are correct and only the label is wrong. The field is private, so the rename touches only the three methods in this class. The exception messages already say "password answers" and can stay as they are. In the same pass I'm renaming a misleading local, xactions, to usersInRole in the role provider's user-in-role check, which is the same kind of cleanup.

Edge cases stay the same. A null or empty answer is still stored as given, as the doc comment says. GetLoweredPasswordAnswer would still fail on a stored null, and I'm not touching that here. Tests should pin the current behaviour: setting an answer twice keeps the latest value, getting an answer for an unknown user throws InvalidOperationException, and the lowered getter returns the lowercase form.